Two upload methods in the KOGE data upload DAL have misleading names. UploadPlcStationWorkers actually inserts into plc_SWorkerPositions, and UploadPltationWorkers is a typo for the pl_StationWorkers insert. These names make the uploader hard to read and easy to misuse, so they should match the tables they write.

Right now UploadPlcStationWorkers takes a plc_SWorkerPositions item and inserts a Name into the plc_SWorkerPositions table. Its name points at station workers, which is a different table. UploadPltationWorkers inserts OOId, PositionId and UserInfoId into pl_StationWorkers, but its name has dropped a letter. Someone reading the uploader service would easily confuse the two. I'll rename them to UploadPlcSWorkerPositions and UploadPlStationWorkers so each follows the table and entity type it handles. I'll leave the SQL and the Insert calls as they are, so behaviour doesn't change.

The only callers I know of are in the DataUploader service: the positions loop and the station-workers loop. Both need the new names, and I should search the project for any other references. I'm also fixing similar naming slips as part of the same cleanup: the SetParallelId parameter is called participantId and becomes parallelId, and GetTotalTasksCount, which mutates its model, becomes SetTotalTasksCount. Since this is a pure rename, compiling is the main check. An existing upload test, if there is one, should still map position and station-worker ids the same way.